The field tests only cover one fixed 3x2 stage, and the player's own actions on the field have no tests. These include picking a card, walking and backtracking a route, cancelling, confirming a move, and the rules behind them. We want tests that press keys through FieldForm the way the program drives it, on stages the tests choose themselves, so that regressions in play show up.

Today FieldTests builds its field in a private static NewField. It always loads the STAGE constant, a 3x2 bay with a drop and a fight. It sets StatusBox's static apdat_ by reflection and fills in the creature, quest and event tables. The helpers Get (which reads a private instance field by reflection) and Frames (which steps FormManager) are also private. A second test class for play wants a larger 4x3 field and a two-row line of cells and ways. It also needs the same setup and helpers. Copying them would duplicate the fragile StatusBox reflection trick and the event table sizing, so I'd rather share them.

I will make NewField, Get and Frames internal. NewField gets an optional stage string that defaults to STAGE, and that string is passed into the StageData constructor. Existing callers that pass nothing keep the same stage. The new class can then pull the helpers in with a `using static` on FieldTests. The rest of NewField stays as it is. For example, the event table is still 471 entries long, so any stage a test supplies has to reference events that table holds. The new tests should check through real key presses that a card starts STATE_UNIT_MOVED. Walking then backtracking should return to the start cell, SOFT1 should go back to STATE_COMMAND, and a confirmed move should land on the chosen cell and advance the field turn.